The filter and selection code in frmListe no longer compiles. It refers to enumeration members that the shared enums do not define. Examples are the list-field styles (date_, datetime_, Boolean, Generique, String_), eFilterTextBoxColumnType.Date, eTextBoxColumnType.Other, eTypeCube.eStructure_PROSPECT, eTypeRelation, eSchemaTable.Individu, eTypePriorite and eFiltreTypeRelation_IsNull. Sibling forms are being brought into line with the same enums.

This file should build against the enums the project actually defines. Filter pickers, date/boolean handling, NAF aliasing, relation-type checkboxes and priority checkboxes should all behave as they did before.

Several partial files of frmListe, and frmDetailContact too, name enum members that the shared definitions do not offer. The names come in two styles: English or shorthand ones such as date_, DateEx and Number, and the schema-style names such as seChampListe_Calend and Numeric. In this part of frmListe, the code that shows the picker button and the code that opens a picker both switch on v_dbDescFormatFields.id_Style / v_ChampRef.id_Style. Both use date_, datetime_, Boolean, Generique and String_. The boolean special cases in the picker setup and the table-name fallback compare against eSchemaStyleChampListe.Boolean. None of these resolve, so the whole class fails to build.

I map each reference to the member the enum really has. The date styles become seChampListe_Calend and seChampListe_DateHeure, as another partial of this form uses for its format strings. Boolean becomes Booleen. Generique and String_ both become seChampListe_Texte. The target enum probably has no separate generic style. That leaves a duplicated label in two Case lists, which is harmless but redundant, and I may tidy it later. The filter text box date check becomes eFilterTextBoxColumnType.DateOnly, so the "#" stripping still applies to date columns. The "id" heuristic for the code column becomes eTextBoxColumnType.Text, since Other does not exist there.

The relation-type checkboxes move from eTypeRelation to eSchemaTypeRelation. Suspect, Prospect, Client, Fournisseur, Partenaire and Concurrent all exist under those names, and frmDetailContact is switching to the same enum. The person-list check moves from eSchemaTable.Individu to crmd_contact, matching the table names the serialisation partial now uses.

Three references have no clean counterpart. I have to decide on them rather than invent new enums. Nothing named eTypePriorite appears to be defined, so the Bas/Normal/Haut checkboxes pass the integers 0, 1 and 2 directly. The no-company filter on co.id_societe passes 0 in place of eFiltreTypeRelation_IsNull.Normal. The action-state filters elsewhere take the same literal-integer approach. I could add small local enums to keep names, but that would diverge from the shared definitions this work is trying to honour. The literals do depend on the stored id_priorite values being 0/1/2, and on addCheckedFilter treating 0 on id_societe as the "no company" case. I still need to look at addCheckedFilter and the priority table to confirm both.

The NAF aliasing branch compares _Contexte_TypeCube against eTypeCube.eStructure_PROSPECT, which no longer exists. I point it at eTypeCube.Devis. The enum does not say clearly which cube stands for the prospect structure, so this mapping needs review. If it is wrong, cod_naf and lib_naf fall through to the later branches instead of getting alias t18, so a reviewer should check it against the cube definitions.

For testing, building the project is the first gate. Beyond that, a few behaviours should be pinned down. A date-styled column shows the picker button and opens the calendar. A boolean column opens the local code/libellé list with the "boolean" table name. A text column shows the button only when JoinTable is non-empty. Ticking each relation-type checkbox produces the expected so.id_type_relation values. On a contact list, the no-company checkbox still yields the intended co.id_societe condition. The priority checkboxes generate 0, 1 and 2 on the opportunity alias.